Opening a database through the connection manager only gets its tables built or upgraded when the database is of the Active type. Local databases, including those copied from the template in the install folder, and any other type, come up missing tables and newer columns, and the data layer then fails on them. The Account table definition also lists two columns twice, so RegionsTag and RCpc are never created. ReportDay has no mobile URL columns, and there is no User table at all. Any database's first connection should produce the full, current schema.

When the connection manager creates and caches a new connection, it opens it and calls ValidateDBSchema, but only when key.Type is DBType.Active. Every other database type is opened and handed back without its schema being checked, and a cached connection is never validated again. A Local database therefore keeps whatever tables its template or earlier version had. A brand new file of that type has none of the tables the DAL classes expect.

Reading the table definitions, I find two copy-paste slips in Account. BudgetTag is added twice where the second entry should be RegionsTag, and RCost is added twice where the second should be RCpc. Because of this the model's RegionsTag and RCpc have no column to land in. A duplicate column name in a CREATE TABLE, or a repeated ALTER, is probably also an error in CheckTable, and that would explain why nobody saw the gap earlier. ReportDay lacks IdeaVisitUrl4Mobile and IdeaShowUrl4Mobile. No definition exists for User, even though DUser writes to it and the user lists filter and sort on UserState, LastUseTime and Sex.

I could widen the type check to cover Local as well. However, the reason for validating is the same for every type: a new database needs its tables and an older one needs its new columns. So I will drop the condition and validate on every first connection. I keep the rule that only a newly created and cached connection is validated, so the added cost is paid once per key and not once per call. The comment gets rewritten to match. Whether the temporary database path, the one that takes filePath, validates its schema is a separate path, and I need to look at it before assuming it does.

The User table gets Useruuid as TEXT NOT NULL with a primary key on it. It also gets the columns DUser writes (PlatformType, UserType, Role, Use, AccountID, AgentName, Name, LoginNumber, LoginTime, CreateTime, Company) plus UserState, LastUseTime and Sex. "User" and "Use" are words SQL treats specially in some places, so I need to check that CheckTable brackets table and column names the way the index strings bracket [ReportDay]. In the same pass I will change the two SQLiteException constructions from the bare integer 1 to SQLiteErrorCode.Error. That is the same code with a typed name, and the SQLite assembly we build against probably expects the enum overload.

There are edge cases. A Local database copied from the install template already has tables of its own, and validation must add the missing ones while leaving the existing ones untouched. Databases that already exist and hold data now go through validation on their first connection. For them, CheckTable has to add only the missing columns: RegionsTag, RCpc, the mobile URL columns and the new User table. It must not recreate anything. Deleting a database and connecting again has to give a fresh, empty, fully built file. That only works if the cached connection is dropped on delete, which I should confirm.

Tests should pin this down. For a new key, the first connection should create the file, and each table should have a representative column, including Account's RegionsTag, ReportDay's IdeaShowUrl4Mobile and User's LastUseTime. A Local key backed by a template holding a marker table should keep that table and also gain User. DeleteDataBase should remove the file, and the next connection should start with empty tables. Round-trip CRUD tests through the DAL interfaces on fresh files will then catch any column the model writes that the schema still lacks.